Two problems show up with a building's door. First, the prompt that is already on screen keeps its old text after the door's state changes. It should update to match. Second, when the player stands at a negative, non-integer coordinate such as -0.5, the door action resolves to the wrong cell, cell 0 instead of cell -1. It should resolve to the same cell the building's pieces are keyed on, so that opening and closing works across the whole map.

Today, when Y is pressed, the player's position is turned into a Vector3Int with plain int casts. Casting truncates toward zero, so an x or y of -0.5 becomes 0 and not -1. The building side is also being moved to Mathf.FloorToInt: IsValid, the floor-cell check in Estructura, and the location lists in BuildingModeScript. The door lookup here has to match them. Otherwise the worldPosInt passed to Control misses the stored key on the negative side of the origin. I am flooring x and y only and keeping z as an int cast, the same as the other call sites do. Positive positions come out unchanged.

Separately, the prompt is only created when instanciedText does not exist yet. Once it exists, it keeps whatever text it was created with. I am copying the prefab text's string into the live instance on each pass, so the prompt follows the door's state. This probably relies on instanciedText being non-null at that point, which still needs a look. A test should stand a player at a negative fractional coordinate by a door, press Y, and check that the door toggles. It should also check that the prompt text changes afterwards.